A record-label album that gets added to the fanart database loses its link to its record label, so albums cannot be traced back to their label. Separately, compacting the database uses a context that may not be open. Both paths should behave correctly and be covered by tests.

When SetRecordLabelAlbum builds a new recordlabelalbum, it gives it a fresh idRecordLabelAlbum, one above the current maximum or starting at 1. It copies albumMBId from the incoming item but never idRecordLabel, so the stored row has no label. The fix is to also copy pItem.idRecordLabel on the add branch. The update branch probably needs a look to confirm it keeps the label the same way.

The vacuum method runs VACUUM and SaveChanges on the shared fanartDatabase field without opening it first. The record-label getters elsewhere now open a fresh context through ConnectFanart inside a using block, so I follow that pattern here rather than relying on whatever connection happens to be live. A test should seed a record label with two albums and check that each stored album carries the label's id. It should also check that vacuuming right after a fresh build does not throw.